The pack detail panel misbehaves across its lifetime. Its banner ad coroutine runs untracked, so it cannot be stopped when the panel closes. After the panel is destroyed, the open-detail event still calls into it. The open and detail views are also filled from the raw argument instead of the panel's own pack data. All three need fixing so the panel behaves like the other fixed panels.

Today the show method starts `Example.Instance.ShowExpressBannerAd()` with a bare `StartCoroutine` and discards the handle. The panel subscribes `OpenPackView` to `EventManager.OnOpenDetail` but never unsubscribes, so a destroyed panel stays reachable from that static event and can be invoked. Inside `OpenPackView`, both branches pass the `data` argument to `pack.SetUserInfo` and `SetUserInfo`, not `_data`. I think `_data` is the copy the method prepares or keeps for this pack, but I still need to confirm where it is assigned.

I store the banner coroutine in `temp`, as `GainDiamondPanel` does. Probably `UIBase` or `OnDisable` uses it to stop the ad, and I should check that. I add an `OnDestroy` that removes the `OpenPackView` handler, matching the other panels. This is better than unsubscribing in `OnDisable`, because the panel hides itself and must still be reopened. A test should check two things: after the panel is destroyed, raising `OnOpenDetail` no longer reaches it, and both states receive `_data`.